Every bunit test class that runs against the example host repeats the same setup: start the host, open a service scope, let the bunit context fall back to that scope, and dispose both afterwards. GridTests is one of them. The setup should live in one place, so that it cannot drift between classes and new test classes do not have to copy it.

Right now GridTests implements IDisposable itself. Its constructor calls host.CreateClient() so the host is started, creates a scope from host.Services, and registers that scope's provider as the bunit context's fallback. Dispose then tears down the context and the scope. EditingTests, AdminTests and BlazorTests repeat this word for word. The only per-class work is what happens after the shared setup: rendering ModalHost, adding extra services, or setting the JS interop mode.

I'm pulling the shared part into an abstract ExampleBunitBase, which takes the ExampleHost and exposes host, scope and bunit as protected fields. GridTests then chains to base(host) and only renders its modal. A base class is a better fit than a helper object here because every class needs the same fields and the same Dispose. Order matters: the fallback has to be registered before bunit.Render is called, and a base constructor runs before the derived body, so that holds. GridTests never stored host, but inheriting the field costs nothing. The existing Grid tests should pass unchanged.